Showing the measurement program pane via ZeigeMessprogrammPane fails when the presenter reuses an existing view and never went through ErstelleMessprogrammViewAsync. In that path the status bar, localization and workspace references are still empty. The pane should show reliably no matter how the presenter was created, and the documentation should describe how it really depends on those references.

Right now the constructor of ClsErstelleMessprogrammPresenter only stores the passed CSVFeaturesView. MainWindowPresenter, StatusBarPresenter, Localize and WorkspacePresenter are filled in only inside ErstelleMessprogrammViewAsync. ZeigeMessprogrammPane relies on StatusBarPresenter, Localize and WorkspacePresenter, and its own summary says it relies on them. So when a caller only wants to show an already existing view and calls ZeigeMessprogrammPane directly, those fields are probably Nothing, and the pane fails to appear or throws.

The view already carries everything needed: VM_MainWindow (whose VM_StatusBar gives the status bar), Localize and VM_AvalonWorkspace. I will set all four in the constructor, inside the existing Try, so a missing piece reaches the existing message box. I could make ZeigeMessprogrammPane fetch them lazily, but setting them once at construction is simpler and keeps every method consistent. ErstelleMessprogrammViewAsync can keep assigning them again. I will update the summary to match. A test should build the presenter and call ZeigeMessprogrammPane without the async creation step, and check that it does not fail on those references.